The Auto Processing mod should register the shared "Craft From Chests - Chest rules" settings itself. Today those settings exist only when a sibling module such as Craft From Chests or Auto Fuel binds them. With those modules switched off, a user of Auto Processing cannot set them.

Right now the chest-rules test calls Yard.Start(), which runs with every sub-mod enabled. Some other module then binds the "Craft From Chests - Chest rules" entries, such as "Leave 1 in each chest" and "Only store into chests that already have it". So the test passes whether or not Auto Processing registers them. The real gap is in the plugin's Awake: it migrates the config and binds its own "1 - General" options, but it never binds the store rules. I plan to call StoreRules.BindRules(Config) right after MigrateConfig. Binding again is probably harmless when a sibling has already bound the same keys, but I still need to check that BindRules tolerates being called twice.

The test should reproduce the worst case. It writes a temporary cfg under ElsaDex.Plugin.Guid with Auto Fuel, Auto Oven, Auto Fermenter, Auto Cooking Station and Craft From Chests set to false. It then starts the world with that configDir and adds a player at the origin, which Yard.Start probably did before. Yard.Set on the chest-rule keys must then still find entries, and the leave-one and store-only-where-present behaviour must still hold.